The GameRenderer class is split across several partial files, and its state has become tangled. The ReturnToMainMenu signal delegate is declared in two of those files, and C# does not allow the same member twice in one partial class. The main file also carries a long block of UI, layout, live-match and effect fields that belongs with the rest of the class's state. There is also at least one layout helper that nothing uses. I want each member declared exactly once and in a predictable place, with the signal, default values and runtime behaviour all unchanged.

Right now the main GameRenderer file opens with the [Signal] ReturnToMainMenuEventHandler delegate. After that comes a large set of private fields: the manager references (_gameManager, _themeManager, _weatherEffects and so on), layout values (_cellSize = 20f, _boardOffsetX and _boardOffsetY = 50f), panels and labels, next-piece preview state with _nextPiecesCount = 3, restart-hold and live-opponent widgets, live pause tracking with _lastPauseTickSecond = -1, ghost view state, focus and shake values, toasts, and rematch polling. A second partial file declares the same signal delegate again, with a doc comment saying the EventHandler suffix has to stay so Godot can generate ReturnToMainMenu. Two declarations of one nested delegate in a single partial class is a duplicate-member error, so this cannot stand.

I want the signal declared once, in one chosen place. I don't want to keep it in one of the two existing spots and delete it from the other. The field block in the main file also needs to move out so the class's state sits together. The main file then keeps only the members that carry explanatory comments or non-trivial initialisers: _lastSeenMiddleLine, _tetrominoColors, _liveBeaconAccum, _liveScoreColor, _balanceStyleState, the particle and flash-row lists, and _liveResultText. These stay where they are. This is probably the least disruptive split, because those members are documented right beside the logic that relies on their odd starting values.

The risky part is the initialisers on the fields I move. _cellSize has to start at 20, the board offsets at 50, _nextPiecesCount at 3, _lastPauseTickSecond at -1, _liveCodeSeen at an empty string, and _showDebugHud at false. If any of these turns into a bare declaration, the first layout pass or the first pause-countdown tick behaves differently with no error at all. Each moved field must also keep its exact name and type, because the other partial files reference them directly. A typo would show up as a missing-member error, which is at least loud. I also have to make sure none of these fields ends up declared twice in the new arrangement, since that is the same fault I am fixing.

While I'm in the pillar layout code, PillarSpan (PillarImageWidth plus 6) looks like it has no remaining callers. I'll remove it and leave PillarImageWidth in place. Before deleting it I should search the other partials to confirm nothing still reads it.

The signal's new declaration has to keep the [Signal] attribute and the ReturnToMainMenuEventHandler name, and I should carry over the doc comment about the suffix. Godot's source generator derives the ReturnToMainMenu signal name from that suffix. Whatever connects to it or emits it, such as a main-menu scene hookup or an EmitSignal call, probably uses that generated name and would break silently at runtime if the name shifted. I'll still need to check those call sites against the final declaration.

For verification, the first bar is that the project builds cleanly, with no duplicate or missing members across the GameRenderer partials. Beyond that, a test or manual check should confirm that the ReturnToMainMenu signal still exists on the node and reaches its listener when returning from the game-over screen. It should also confirm that a freshly created renderer lays out its board with the same default cell size and offsets, shows the same number of next-piece previews, and starts the live pause countdown as before.